The dynamic-component code in the data flow casts `dataFlowPlusImpl.DynamicComponents` to `DynamicComponentProperties[]` by way of a pointless detour through `object`. This clutters the code and hides intent. It should read as a plain, direct array cast, with behaviour unchanged.

In both `CreateDynamicComponents` and the method that walks `ComponentMetaDataCollection`, the code reads `dataFlowPlusImpl.DynamicComponents` and casts it as `(DynamicComponentProperties[])(object)`. The intermediate `(object)` adds nothing when the property's static type already allows a direct cast to `DynamicComponentProperties[]`. The runtime check on the array type is the same either way, so dropping it changes no behaviour: an empty array still returns early in `CreateDynamicComponents`, and the `foreach` still visits every item. I still need to confirm the property's declared type. If it were something the compiler refuses to cast directly, the `(object)` step would be required and I'd leave it in place.

This belongs with similar cleanups elsewhere that drop redundant `(int)` casts on literals and on `vicc.Count - 1`. Those are purely cosmetic too. The project should compile cleanly, and existing tests over dynamic components should pass unchanged. No new test is needed beyond checking that components are still created or resolved from the array as before.